The metaclass base type in Elrevia.Delphi.System goes by the opaque name `e`. Every VCL class helper that returns or accepts a class reference, or declares a nested metaclass, refers to `Elrevia.Delphi.System.e`, and that tells a reader nothing. The base should be referred to as `TMetaClass` everywhere, consistently across ImgList, Graphics, Controls, ComCtrls, TypInfo and the other units. The point is readable signatures and readable class declarations.

In this file, TChangeLink's ClassType and its static ClassParent helper both return `Elrevia.Delphi.System.e`. InheritsFrom takes its AClass parameter as that same type. The nested TChangeLinkClass also derives from `e`. ClassType and ClassParent already carry `[return: TAliasType(typeof(TClass))]` and every method simply forwards to TObjectHelper, so only the declared type name needs to change. The bodies stay as they are. The new name, `TMetaClass`, says what the base is. I'm keeping the fully qualified `Elrevia.Delphi.System.` prefix so this file stays in its existing style, with no new using directives.

It is all or nothing. If the base type in Elrevia.Delphi.System gets its new name and any unit still refers to `e`, the build fails. So the same rename goes into Graphics (gn and the TCanvas helpers), both Controls metaclasses, MetaTListItems, MetaTTreeNodes and the TypInfo classes el and ej. There are probably others too, and I still need to check TObjectHelper's own signatures. Because the TAliasType attributes are unchanged, the public metadata keeps mapping these members to TClass. A sensible check is to build everything and confirm that ClassType and InheritsFrom on TChangeLink still return and compare the same metaclass instances they did before.